Singletons are reached inconsistently across the scripts. Some call Global<Interpreter>.Instance or SingletonBehaviour<Cover>.Instance, while others already call Interpreter.Instance or PlayerController.Instance. The game menu script should use the direct per-class accessor like the rest, so there is one readable way to get these objects.

In the game menu controller, Update checks Idling through Global<Interpreter>.Instance and sets the state to MENU through it. Close sets the state to NONE the same way, and ToTitles fades in through SingletonBehaviour<Cover>.Instance before loading "TitleScreen". Other scripts such as TeleportWalking already call Interpreter.Instance.State, and TeleportWithSwitch calls PlayerController.Instance, so those direct statics probably exist and return the same objects as the generic wrappers.

I'll point each call in this class at Interpreter.Instance and Cover.Instance and leave the menu logic, the fade duration and the scene name as they are. I'm not adding a new accessor, because the existing statics are already in use. Cover.Instance must resolve to the subclass in use, probably BlackCover, the way SingletonBehaviour<Cover> did; I still need to check that. The same rewrite applies to SideDoor, DialogueOnMap and the other scripts. A check should confirm that opening and closing the menu still toggles STATE.MENU and STATE.NONE, and that returning to titles still fades before the scene loads.